Closing or disposing a data entry that is bound to an oscilloscope channel leaves that channel holding a property-changed subscription back to the entry. Removing the "binded to channel" option can also throw if no matching binding exists. Disposal and unbinding should clean up without leaks or exceptions.

The dispose path already tears down `_system` and releases the managed publishers, but it never touches `_boundChannel`. The entry subscribed `OnBoundChannePropertyChanged` to that channel's `PropertyChanged`, so the channel keeps a reference to a dead entry and can still call into it. I'll add a block beside the `_system` cleanup that, when `_boundChannel` is set, unsubscribes the handler and nulls the field. The handler's odd spelling has to match exactly, or the code will not compile. Whether other code swaps `_boundChannel` without unsubscribing still needs a look.

In the bindings cleanup, `_bindings.First(...)` throws when no entry matches `BindedToChannel`, and `od.Key.Equals` throws on a null key. The `bindedToIndex >= 0` guard after it shows that "not found" was meant to be tolerated. So I'll switch to `FirstOrDefault` with a null check on the key. On no match, `FirstOrDefault` probably returns a default or null item, and `IndexOf` then gives -1, which the existing guard already handles. That should be confirmed against the element type of `_bindings`. Tests should check that a disposed entry no longer reacts to channel property changes, and that removal does not throw when the binding is absent or a key is null.